The monster info panel in UIManager, in MansterInfoTMPShow, still reads the current monster straight from GameManager's public `mansterInfo` field. GameManager's state is moving behind accessors, and other scripts already read the monster through `MansterInfo`. This panel is one of the last callers on the old field, so it falls out of step with the rest of the code and keeps the move from finishing. The panel must read the monster the same way the other callers do. What it shows must not change: the name, stats and skill tags, and the PK-mode text.

MansterInfoTMPShow runs only when `_isManster` is true and GameManager holds a monster. If the monster's GameMode is 999, it fills the panel from `pKData`: the PK name, hp and the other stats. Otherwise it writes the monster's `masterName` and HP. It then writes damage, armor, crit, miss and speedMax from `mansterData`, each formatted to one decimal, and plays the "UIanimMansterPanel" animation. Next it clears `mansterSkillTMP`. If all six `MSL_*` skill values are zero, it returns early. If not, it appends one bracketed tag for each skill value above zero. Every one of the monster reads goes through `GameManager.instance.mansterInfo`.

The trouble is how that access is made, not what the panel does. GameManager is being reworked so that its state is read through accessors: `MansterInfo`, `IsSLMT` and `IsNewPlayer`. ShotOBJ's Awake already takes `GameManager.instance.MansterInfo`. While this method still names the lowercase field, the field has to stay public and the two ways of reaching the monster can drift apart. Finishing the rename here lets GameManager own the state behind a single entry point.

Player's TakeDamageSkill already caches the monster in a local `Manster manster` variable. I could do the same here and shorten the long chains. I am choosing a straight one-to-one swap to `MansterInfo` instead, so the method's structure and control flow stay as they are. That keeps the change easy to check against the same rename in the other scripts. The tidy-up can come later on its own. It does mean the accessor is read many times per call. That is only fine if the getter probably just returns the stored monster with no side effect. I still need to check that in GameManager.

The edge cases need to stay exactly as they are. The null guard must remain the first test, so that a call with no monster skips both branches. The GameMode 999 branch reads from `pKData` and not from `mansterData`, and only its guard condition changes. The no-skill early return has to keep firing after the text is cleared and the animation is played, so a monster with no skills still gets a blank skill area. The guard checks all six `MSL_*` values for zero, but the tag checks only test each one for being above zero. I am leaving those comparisons untouched.

The same rename has to land in the other callers, or the build breaks once the old field goes away. In Player, that means TaResetPiont's tower check, TakeDamageSkill and the shield-reflect ML counter. SkillButton has three ML increments. YinLiang has the new-player volume reset and PickItemSC has the tower gold pile. Those files also pick up related edits: `DesMap(false)` in Player's death path and `SX访问器_装备品质` in ShotOBJ. I still need to look at what the `false` argument means for the map teardown. After that, I need a project-wide search for any remaining `mansterInfo`, `isSLMT` or `isNewPlayer`.

A test should pin down that the panel text is the same as before for four cases. The first is a normal monster with mixed skills, checking the tag order: 回复, 无视防御, 无视闪避, 技能闪避, 攻击成长, 炎爆剑击. The second is a monster with all skills at zero, which should give empty skill text. The third is a monster with GameMode 999, which should show the PK data. The fourth is a null monster, where the panel should not change and nothing should throw.